The salary grid on the main form, with its multi-level column headers, can be viewed but not saved. Users want to export the table to an Excel file, keeping the header structure and adding a title plus notes such as the unit and the preparing department, so it can be shared or printed.

The main form builds a grid whose ColHeaderTreeView is set to headertree, and adds it and the buttons panel to the form. The panel is filled through AddButton, which takes a caption and a click handler. Nothing lets the user get the data out. The project probably already has a DGVtoExcel helper that takes the grid, the header tree, a title, a file path and notes. I still need to check its signature and that it returns a Boolean for success. Calling it keeps the grouped headers, which a plain CSV dump of the grid would flatten, so I'll use that rather than writing my own export.

I'll register one more button in the constructor through AddButton, so it sits with the existing buttons. Its handler opens a SaveFileDialog limited to *.xls with a default file name. The helper runs only if the user confirms the dialog, because AndAlso skips the call on cancel. A message box confirms the saved path, but only when the helper reports success. A Using block disposes the dialog. A manual check should cover three cases: canceling writes nothing, a normal save shows the confirmation, and the file opens in Excel with the merged headers intact.